When a news feed's images were already saved earlier today, the downloader skips the download but hands back blank placeholder textures instead of the saved pictures. So on the second startup of a day the news feed shows empty images. Separately, the frame-cycling display assumes exactly four frames, so a single-image display breaks. Today's saved images should load from disk with their real dimensions, and a display with any number of frames, including one, should show its image.

In DynamicContentDownloader, the fetch coroutine checks DoesPersistentDataFileExist for the portrait and landscape files, keyed on today's DayOfYear. When the check finds no file, it downloads. When a file exists, it only creates a new Texture2D(400, 240) or Texture2D(640, 388) and never fills it. The callers then get blank textures. The fix is to read the saved file, built from persistentDataPath, NewsFeedFolderName and StripFilenameFromUrl of the same URL the check used, and call LoadImage on the new texture. LoadImage resizes the texture to the image, so the initial sizes no longer matter. The retina portrait URL swap happens before the check, so the same name is used for both the check and the read.

DynamicFramesContent has two problems. It takes seconds modulo a hard-coded 4, so with fewer than four frames it indexes past the end of the array. Using frames.Length fixes that. Also, prevFrameId starts at 0, so when the first computed index is 0 (always the case with one frame), the texture is never applied. Starting it at -1 forces the first assignment.

The test should write minimal PNG headers with distinct sizes into the NewsFeed folder and point the def at an unreachable host, so a wrong download attempt would show. It should then assert that the callback receives textures whose height and width match the files. For frames, it should use a one-element array and run frames for just over a second. Then it asserts that the renderer's mainTexture is the applied texture.